Several game tests guard against a game freezing by running their play on a background task and failing with a message if it does not finish in time. Each test repeats the same block of Task.Run, a timed wait, and a result check. That boilerplate should live in one place in the shared test base, so a freeze still fails the test with a clear message instead of hanging it.

Right now MedicalKitGameTest, SmartFruitGameTest and ClickOnClothesTest each build a Task<bool> with Task.Run. Each asserts that play.Wait finishes within a timeout of 20 or 30 seconds, with its own failure text such as "a round was never laid out". Each then asserts play.Result. The pattern is the same every time, only the seconds, the lambda and the message change, and each file imports System.Threading.Tasks only for this. I will put it in GameTest as a protected static helper that takes the seconds, a Func<bool> and the freeze message. A static helper works because the lambdas capture the instance themselves, through Engine, RunToEnd and the game.

Inside GameTest I will write System.Threading.Tasks and Xunit with full names, so the base file needs no new usings, and I will drop the Tasks using from the three tests. Order still matters here. The timeout assert has to come before reading Result, because Result would block on a frozen task. The assertions after the helper, such as Result equal to 1 and the log checks, stay as they are. A frozen run still leaves its task running in the background, as it does today.